The simulated mouse drag in our test helper sets a scrollbar's value from the pointer position. It re-measures the bar's on-screen left and right edges on every step of the drag. If the bar's screen position or size changes while the drag runs, the steps map against different extents and the final value becomes unpredictable. The drag should map every step against the bar's extent as it was when the drag began.

The helper raycasts from the topmost camera that hits something and looks for a Scrollbar above the hit collider. It then presses Mouse0 and moves the pointer in four equal steps, waiting one frame after each. On each step it rebuilds the bar's RectTransform and converts the rect's x and x plus width through TransformPoint and WorldToScreenPoint. It sets bar.value to the pointer's fraction of that span. Because the frames run between steps, layout, the camera or the bar's own transform can probably shift mid-drag. Then each step maps against a different span and the drag stops being a clean linear sweep.

I'll measure left and right once, right after finding the bar and before pressing the button. Inside the loop I'll only compute (mousePosition.x − left) / (right − left). This also stops repeating the same transform work each step, but the point is stable behaviour. When no scrollbar is found, left and right stay zero and are never used, because the assignment is still guarded by the null check. I'm not changing the zero-width case here: if right equals left, the division is the same as before. A test should drag across a scrollbar whose layout changes during the drag and check that the final value matches the fraction computed from the starting extent.